This file carries a long block of type aliases, such as IInaVariable, FilterValue, InaSource, ApplicationBase, ExceptionSupport, IMember, Dimension and StringUtils, that its body probably never uses. They add noise and tie it to types that may move or not exist. Only the aliases it really needs should remain, so the file builds cleanly.

The header of this file declares aliases for IInaSelection, IInaSelectionCapability, IInaVariable, FilterValue, InaSource, ApplicationBase, ExceptionSupport, IMember, Dimension and StringUtils. As far as I can tell, only IInaSelectionCapability is used in the body. The rest look left over from copying a header. Every stale alias is a dependency on a namespace path. The IInaVariable alias, for example, points into the ina.api namespace, while the variable interfaces being touched live under req.impl.api.variable. If a target does not exist, the build breaks on a line that does nothing. Otherwise it is just a warning and clutter. ApplicationBase is also being dropped from another file's header, so this is part of a wider tidy-up.

I could leave the aliases and add whatever types they name, but that creates code only to satisfy dead imports. Removing them is simpler. Before I delete each one, I will search the body for its short name so that no real use goes with it. I will keep IInaSelectionCapability. The check is a clean build of this file with no missing-type errors and no unused-alias warnings.